When an update is requested on the chart while UpdateChartData is already running, for example a backfill asking for a full recalculation, the request is silently dropped. The clear at the end wipes it out. Such requests should survive and be handled on the next update call, so the chart doesn't stay stale.

Today UpdateChartData switches on NeededUpdate, does a Redraw or a FullRecalc, and only afterwards sets NeededUpdate back to None. The existing comment even admits that redraws requested during the update are lost. If another thread, such as a backfill, sets NeededUpdate to a full recalc while FullRecalc or the redraw is running, the final assignment erases it. The chart then never catches up until something else asks again.

The fix is to take the pending value and reset it to None in one atomic step before doing the work, using Interlocked.Exchange. Anything set during the run then stays for the next call. Interlocked needs a ref to an int field, so the auto-property becomes a private int backing field with a public NeededUpdate property that casts to and from UpdateType. The public API and its default of None stay the same. A plain read-then-clear at the top would still race with a concurrent setter, which is why I want the exchange. The setter remains a plain write, which I think is enough for a single int. A test should set NeededUpdate while an update is in progress and check that the next UpdateChartData call still performs it.